The CDS XML declaration mappers disagree on how they pick the delivery-terms location choice and the item origin choice. Each one uses different enum member names, and those names do not describe the XML elements being chosen. The check that leaves out representativeStatus also compares against a different enum in each mapper. Every mapper should pick the same, correctly named choice: a free-text location versus a UN/LOCODE, and country of origin versus preferential origin. Each should leave out representativeStatus the same way when no representation is set, so that every declaration type produces consistent XML.

In this mapper, the delivery-terms block sets deliveryTermsLocation.Item to DeliveryTermsLocation when that value is non-empty. Otherwise it uses DeliveryTermsUnLocation. It tags the choice with DeliveryTermsChoiceType.Location or DeliveryTermsChoiceType.DeliveryTermsCodedLocation. The item origin block likewise tags CountryOfOrigin with CountryChoiceType.Code and CountryPreferentialOrigin with CountryChoiceType.StandardCountryCode. The sibling mappers do the same job with quite different names: deliveryTermsLocationOne and deliveryTermsLocationTwo, qualifier and identification, country and preferentialCountry, declaration and declarationPlace. The ItemElementName value is what tells the serializer which element to write for the choice. So the member names should follow the element names: deliveryTermsLocation and deliveryTermsUnLocode, countryOfOrigin and countryOfPreferentialOrigin. I will use exactly those in every mapper so the intent is readable and uniform.

The representativeStatus line has a similar problem. Here it compares against default(RepresentationStatus). Elsewhere the same check is written against RepresentationStatus.None, RepresentationType.Unknown or Representation.None. Each form quietly assumes a particular enum type and namespace for the Representation property. I'd rather not pick one of those enum names and chase it through every file. Comparing against the literal 0 works for any enum type, because the constant 0 converts implicitly to an enum. It keeps the meaning "no representation set → omit the element". In this file default(RepresentationStatus) is already 0, so behaviour here is unchanged. In the other mappers it only holds if the named "none" or "unknown" member is actually the zero value. I still need to confirm that for each enum involved, otherwise a declaration could start or stop emitting representativeStatus.

I am deliberately keeping the structure of each branch as it is. Location still wins over the UN/LOCODE when both are present. The existing guard for both being empty still follows. The origin branches keep their order, with country of origin first and preferential origin second. Only the choice tags change. The using directives for the Exceptions and Search namespaces appear to be unused here. The other mappers likewise drop the Place, Common, Enums and DeclarationMapper imports that only served the old comparisons. I'll check each file still compiles without them, and that the only references went through the names I'm replacing.

The other mapper providers need the same treatment so they all agree: the full declaration, the simplified declaration, the ICR one and the rest. I also need to check that the DeliveryTermsChoiceType and CountryChoiceType enums the mappers use really expose the four member names. Any other code still using the old member names must be found and moved over too.

A test per mapper should serialize a declaration and check the XML. With DeliveryTermsLocation set, it should contain the deliveryTermsLocation element. With only DeliveryTermsUnLocation set, it should contain deliveryTermsUnLocode instead. An item with CountryOfOrigin should write countryOfOrigin, and one with only CountryPreferentialOrigin should write countryOfPreferentialOrigin. Finally, a declaration whose Representation is zero should have no representativeStatus, and a non-zero one should write its string form.